The empty-state views build with avoidable warnings and noise. Redundant casts sit around theme color lookups, and a pragma comment is misspelled with look-alike characters. The code should compile cleanly with the same on-screen results, so that real warnings stand out.

The empty "NENHUMA ENCOMENDA FINALIZADA" label sets its TextColor through an explicit (Color) cast on AppTheme.LookupColor("LightTextColor"). The same pattern repeats in the other views that build a centered bold message label. If LookupColor already returns a Color, and I need to confirm its signature first, the cast does nothing and the analyzer flags it. If it returns object, dropping the cast breaks the build, so that check comes first. The CS0436 pragma comment's word "Type" is typed with look-alike non-Latin letters. It looks right but is not, so I retype it in plain ASCII.

While I'm here, I'll drop an unused local in another view so the EncomendaDetailsPage constructor is simply invoked, and tidy a doc comment's wording. Nothing behavioral should move. The check is a clean build with the label color unchanged.